The configuration screen shows the wrong database location when the engine is not SQLite. If a SQLite file path is still saved, that stale file path appears instead of the server. The label should show the location for the engine actually in use.

At present, FormConfiguracion fills lblRutaBDValor the same way in two places: in the initial load, and in the later refresh around the config null check. In both, it takes config.RutaSQLite and falls back to config.Servidor only when the path is null. So a configuration switched to a server engine that still carries an old RutaSQLite keeps showing the file path. The nearby comment's "SQLite file if one is set, otherwise the server" describes exactly this precedence, and that precedence is the bug.

I'll pick the source by engine using config.EsSQLite: RutaSQLite when true, Servidor otherwise, with an empty-string fallback for null. I'll check how EsSQLite treats a null Motor, since lblMotorValor defaults that case to "SQLite" and the two labels should agree. The comment also needs updating. Tests should cover a server engine that has a leftover RutaSQLite, SQLite with a null path, and a missing engine.